This panel-type enum lacks many of the members that the source called 007 names, so those values cannot be represented or parsed. It should gain those names without renumbering any existing member, including QSDinPanel = 5, so stored and exchanged values keep their meaning.

Today the enum ends at QSDinPanel = 5 with no trailing comma. None of the names 007 uses are defined, including Breaker, Standard, QSDin, DinRailPanel, None, Other and Generic. My plan is to append them with explicit values running from 6 to 30. I am not reusing or reordering anything, because these numbers were not part of the first definition and existing values must stay stable. I am writing each value out rather than relying on implicit numbering, so that a later insertion cannot quietly shift them. A comment will record that the names come from 007 and that their numbers were added later. The same treatment is needed for the sibling enums that 007 also names.

There are a few edge cases. None becomes 18, not 0, so any code that treats default(T) or 0 as "none" still gets the existing zero member. Some new names sit close to old ones, such as QSDin and QSDinRailPanel next to QSDinPanel, and switch statements or mapping tables probably need a look so they do not fall through. The existing members may carry I18N or display attributes that the new ones lack, so display lookup should be checked. A test should confirm that values 0 to 5 are unchanged, that all values are distinct, and that every new name parses to its stated number.